The test setup for AX_BauwerkOderAnlageFuerIndustrieUndGewerbe builds its reader through a doubled qualifier, PelnoLix.PelnoLix.CreateReader. That qualified path no longer resolves, so the test file fails to compile. The setup should create the reader through the helper as it is now exposed, so the tests build and run again.

In the setup, after GetEingabe() builds the input body (which depends on the version the test has set), the code creates AX_BauwerkOderAnlageFuerIndustrieUndGewerbeTest from a reader made by PelnoLix.PelnoLix.CreateReader over Zeile1_Input + Eingabe. That doubled qualifier assumed a type named PelnoLix inside a namespace of the same name. I infer that CreateReader is now reached directly as PelnoLix.CreateReader, so the old path breaks. The fix is to drop the extra segment and leave the argument and the order of setup as they are.

I could add a using alias or fully qualify the call with global::, but a direct call is the simplest and probably fits how other tests call it. I still need to search the other test fixtures for the same doubled qualifier. A test should confirm that the reader still parses Zeile1_Input + Eingabe for each version GetEingabe branches on.